The Sicoob Pix amount formatter gets the value wrong when the server culture is not pt-BR-like. Under a culture that uses "," for thousands and "." for decimals, the amounts sent to the bank come out wrong. The amounts must always use a dot decimal and no grouping, whatever the server culture.

Today FormatarValor calls ToString with the "n" format under the current culture. It then strips every "." and turns every "," into ".". Under pt-BR, 1234.5 becomes "1.234,50" and then "1234.50", which is correct. Under a culture like en-US, the "n" output is "1,234.50". Removing the dot gives "1,23450", and swapping the comma gives "1.23450", which is the wrong amount. The cause is that the code depends on the current culture's separators and patches the string afterwards.

The string juggling isn't needed. I'll use the "F" format with CultureInfo.InvariantCulture, which gives a dot decimal and no group separator on any machine, and add the System.Globalization using. The decimais parameter still sets the precision. The same pattern sits in the other bank integrations (BeldeLor, Itau, Sicoob Api, Caixa), so I'll fix those together. The doc comment needs updating too. A test should run under both pt-BR and en-US and check that 1234.5 gives "1234.50", and also check large values and a non-default decimais.